Several scene tests need to check that a setting survives a return to the welcome scene within the same run. Each one builds and loads a new WelcomeScene by hand, and one test class keeps its own private helper for this. The tests should share a single way to express "reload the welcome scene", so they read the same and any change to reloading happens in one place.

In JobTests, four tests end the same way. They cover the controls preference, music mute, the level panel page and splash ads. Each constructs a new WelcomeScene, calls Load on it, and then asserts on the fresh instance. RuleTests already holds a private static Restart that does exactly this. So the same two-line idiom exists once as a helper and four more times inline. Both classes derive from SceneTest, which already hosts shared static helpers such as Printed. I'll move Restart there as a protected static method with a short doc comment saying it mirrors the game returning to the welcome scene, then delete the private copy in RuleTests. I considered making RuleTests' helper internal and calling it from JobTests, but that would couple two unrelated test classes. The base class is the natural home.

The JobTests call sites then become a single call to Restart() assigned to next. Their assertions stay as they are. Because the helper does the same construct-and-Load, behaviour should not change. PlayerPrefs state set earlier in each test still carries over into the reloaded scene, and that carry-over is what these tests check. Other SceneTest subclasses that reload by hand probably deserve a look too.